The equipment view model should build without pulling in the app's helpers namespace, and its PropertyChanging event should stay on the standard .NET change-notification types. Bindings and listeners that watch an equipment entry's state before it changes must keep receiving the notification.

EquipmentViewModel imports GarlaDor.Helpers and declares PropertyChanging with the bare names PropertyChangingEventHandler and PropertyChangingEventArgs. Those names are probably resolved from more than one imported namespace, or the helpers namespace is going away. Xamarin.Forms, for instance, has its own types with these names. With a bare name, the compiler either cannot pick one or picks the wrong one. The Helpers import does nothing else I rely on in this class, so I drop it. I name the event's delegate and its args by their full System.ComponentModel names. That works whatever else is imported, and it is simpler than adding a using alias that a later import could shadow again.

The guard that returns when no handler is attached stays as it is. Only the type of args passed to Invoke changes. I still need to check other view models that use the bare names for the same clash. A test should subscribe to PropertyChanging and assert that the args are System.ComponentModel.PropertyChangingEventArgs carrying the caller's property name. It should also check that raising the event with no subscriber does not throw.